The hit-ball analytics predict the ball's trajectory with a hardcoded gravity of -9.8 and a fixed time step. Actual strokes take their power from serve or rally settings, as in BallStrokeSystem, so the predictions drift from real shots. Analytics should use the same constants a real stroke uses.

Right now HitBallAnalyticsSystem builds its TrajectoryMath.WorldConstants inline from Time.fixedDeltaTime, a literal -9.8 and the court terrain's TerminalVelocity. The comment claims this matches the fixed-step simulation. But BallStrokeSystem probably picks its constants from serve power or rally power, depending on the kind of stroke. So everything computed from these constants works on a trajectory the ball never actually flies. I'll move the constant selection into a helper that takes ballEntity, strokerEntity and gameStateEntity. Those are the entities the stroke system would need to tell a serve from a rally.

The helper has to mirror BallStrokeSystem's branching. I still need to check whether that logic can be shared outright rather than copied, because a copy can drift apart again. I also need to confirm that the terminal velocity and time step still come from the same sources. A test should run a serve and a rally stroke and assert that the analytics constants equal the ones BallStrokeSystem applies for each.